The leader gallery and the commands call leader types by names this enum does not accept, such as the "no leader", "linear" and "leader type" prefixed names, and the detail-view cone. Those names should resolve to the existing types. A three-point straight leader without an arrowhead is also needed.

The enum in Autodesk.Catalyst.Components.Annotations.Objects currently defines the leader types, including Elbow and Cone = 3, plus one alias, Bent = Elbow, kept for older callout files. The gallery and the commands use different names for the same types, so their names probably fail to parse or need a mapping kept somewhere else. The simplest fix is to add alias members that point at the existing values, the same way Bent already does. Because each alias shares its target's value, serialized integers stay the same. Detail becomes another name for Cone, since it is the cone drawn from the area shown to the view.

The three-point straight leader is a genuinely new shape, so it gets a new value, 4, not an alias. No callout uses it. Callers that switch on the enum probably need a look so they handle 4. Aliases also make Enum.ToString ambiguous, so any code that writes names back out should be checked. Tests should pin each alias to its target value, and Linear3Point to 4.